The shared UI controls library has renamed its context-menu strip type, and the backups overview page still refers to the old name. As a result, the page no longer builds against the current library. The page needs to use the library's current type for all of its context menus. This covers the menus declared for the page, the ones built on the fly when a user right-clicks items on the timeline, and the per-job submenu helper. The menus must keep working exactly as before: same items, same names, same submenus per job.

This page holds several context-menu strips as fields, all typed as UI.Controls.SymContextMenuStrip: m_ImageHistoryContextMenuStrip, m_FileFolderHistoryContextMenuStrip, m_FutureListViewContextMenuStrip, m_MixedHistoryAndMultipleFutureContextMenuStrip and m_FutureContextMenuStrip. The designer half of the partial class constructs each one with `this.components`. The timeline handler also creates menus at runtime. One is a per-job submenu, created when the mixed-history menu does not yet contain a key made of the job ID plus " job name". The others are a "future single item" menu for TIMELINE_SCHEDULED entries and a "history single item" menu for TIMELINE_HISTORY entries. GetJobMenu takes a context menu by ref and returns the same type.

The controls library now exposes this control as UI.Controls.PelvetroContextMenuStrip. The sidebar types follow the same pattern: SymSidebar and SymSidebarGroup become PelvetroSidebar and PelvetroSidebarGroup. The old name no longer resolves, so every reference in this page has to follow. The designer file is already moving to the new constructor, and its assignments only compile if the field declarations here match. So this file and the designer file have to move together.

I'm renaming each reference directly rather than adding a `using` alias that maps the old name onto the new type. An alias would compile, but it would leave this page using a name the library no longer has. It would also set this page apart from the designer file and from the sidebar page, which use the new names outright. A plain rename keeps every page consistent and makes future searches reliable.

GetJobMenu needs particular care. Its first parameter is passed by ref, and C# requires a ref argument's type to match the parameter type exactly. So the signature, the return type, and every local `menu` variable passed into it must change together. A partial rename would not quietly convert; it would fail to compile, which at least makes mistakes visible. I'll still check for callers of GetJobMenu elsewhere in the class, since their locals need the same type. I'm leaving symPageStatusTimeLine alone. It is a VPro.GaldaLia.PageStatusTimeLine, not one of the renamed controls, and only its field name starts with "sym".

Apart from the type name, nothing in the menus' behaviour should change. The Name values ("future single item", "history single item", the job ID) and the " job name" key check stay as they are. The plain ToolStripMenuItem and ToolStripSeparator fields are also untouched. The doc comment on GetJobMenu says item names are kept distinct between jobs so the Run Backup Now item can be found again by name. That depends on naming, not on the strip type, so it should still hold. I'm assuming the renamed class keeps the same constructors, both the parameterless one and the one taking an IContainer, because the designer relies on the latter. I'll confirm that in the library.

For verification, the project has to build cleanly with no remaining reference to SymContextMenuStrip in this page or its designer file. A search of the solution for the old name would catch other pages too. At runtime, I'd right-click a history entry, a single scheduled entry, and a selection mixing history with several future jobs. Each should show the same items as before, with exactly one submenu per job. The Run Backup Now item should still be found by name and act on the right job. The list-view context menu should also still appear for future items.